When an element is created without an explicit region, it never takes its parent's region, so it ends up with none. Disposed elements also keep reacting to changes in their port data object. Elements should inherit the parent region and stop reacting once disposed.

The region assignment in the constructor tests e == null twice. If e is null, the inner branch yields x; otherwise the outer branch yields x. The result is always x, and e.Region is never used. The outer test was meant to be on x. I'll make it check x == null first. An explicit region then wins; a missing one falls back to the parent's Region, and stays null only when there is no parent either. A test should cover all three cases: explicit x, null x with a parent, and null x with no parent.

Dispose(bool) is empty, but the element subscribes OnElementChanged to m_portDTO.ElementChanged. So the port DTO keeps the disposed element alive and keeps calling into it. I'll unsubscribe when bDisposing is true and m_portDTO is not null. The block class does the same for its own DTO's CollectionChanged and ElementChanged. A test should raise ElementChanged after Dispose and assert the handler does not run.